The report parsing code reuses a local variable called `temp` for two unrelated things. In the CSV/line readers it holds the number of columns in the header row, and inside `FormatArrayLength` it holds how many empty values have to be padded on. The name says nothing about either job, so anyone reading the row-length normalisation has to trace it back to find what it means. Give these locals names that state their purpose, so the header-alignment logic reads clearly. Runtime behaviour must not change.

Several report readers in this file follow the same loop. The first line read is the header row: `BuildHeaderIndexMap` turns it into `headerIndexMap`, `arrHeaders.Length` is stored in `temp`, and `count` is incremented. Every later row is passed to `FormatArrayLength(arrHeaders, temp)` so its length matches the header before it is mapped, either into an `AGDownLoadInfo` or into a `DataTable` through `GetDataTable` or `GetDataTableForKudu`. Inside `FormatArrayLength`, when `length > len`, another local also called `temp` holds `length - len`, and the loop adds that many empty strings. Neither use is a bug. The problem is readability: the same meaningless name carries two different meanings, and the Chinese comment about adjusting the header and value counts is the only hint.

I'm renaming rather than restructuring. One could fold the header-count capture into a helper or drop the `count` flag in favour of a null check on `headerIndexMap`. That would touch control flow in three near-duplicate readers, including the AG path with its `cid`, `accid` and date handling. A plain rename keeps every comparison, assignment and call order identical. So in the three readers the header-length local becomes `headerCount`, and in `FormatArrayLength` the padding amount becomes `missingCount`. Every reference in the same scope has to change with its declaration: the initialisation to 0, the assignment from `arrHeaders.Length` in the `count == 0` branch, and the argument to `FormatArrayLength` in the else branch. The padding loop bound changes along with its declaration.

The scoping needs a check. Each `temp` is a method-local, so renaming one cannot collide with another method's variable. I still need to confirm that no other local or field named `headerCount` or `missingCount` already exists in those methods. I should also look for any other use of `temp` further down those methods before I rename. A related file uses the same style of cleanup, turning `tt`/`tmp` into `countSql`/`countTable` for a count query, so these names fit that direction.

Because behaviour must not change, a test only needs to pin down the existing results. A header row followed by a shorter data row should come out padded with empty strings up to the header length. A row the same length as the header should pass through with its values unchanged. The resulting `DataTable` or `AGDownLoadInfo` values should stay as they were for a sample file.